When the data store is initialized with a connection string that SQL Server's connection string parser rejects, as strings from other providers may be, initialization throws even though the store is already marked initialized. That string should be accepted, with server and database simply left empty.

Right now the initialization sets up DataLayer and ObjectLayer, sets IsInitialized and succeeded to true, stores ConnectionString, and only then builds a SqlConnectionStringBuilder to read Server and Database. If the builder rejects the string, the exception falls into the outer catch (Exception error) block, even though setup has effectively succeeded and the flags are already set. The result is inconsistent: the store claims to be initialized, but the caller still sees a failure path. Server and Database are only informational, so a parsing failure should not be fatal.

I'll wrap just the builder construction and the two reads in a narrow try that catches ArgumentException, which is what the builder probably throws for unknown keywords or malformed strings. I'll leave the outer handler as it is for real failures and update the comments. What the outer catch does with `error` still needs a check. A test should use a non-SQL Server string with an unsupported keyword and confirm that initialization completes, IsInitialized is true, ConnectionString is stored, and Server and Database are left unset.